Line mode can only be reached after winning the first story, because H2000 is unlocked there. So the line-mode key run has to play a whole story race before it ever reaches the shelf, which makes it long and ties it to the story race's timing. A new game should already let the player use H2000, so that line mode can be started straight from the real start. The line-mode checks for race start, goal clock, record file and ranking should then be reached much sooner.

The line-mode tests boot from the real start with the line key script, as the player would run it. M4 waits 2000 frames and then checks that free-run mode is on, the story is eHX200 and SelTrain is just H2000. R11 and M18 wait 2850 frames for the goal, the record UI and the record file. Those counts are large because the key script first clears story 1 to unlock H2000. Only then does it open the shelf, pick the train and run script 2900.

Once H2000 counts as usable in a fresh save, the key script can go straight to the shelf. I could instead have the tests force the unlock through save data, the way a test opens a later story with SetOpenStory. But line mode is meant to be runnable by the player from the keys file alone, so the default itself should change. The key script then loses its story-race section, and the boot frame counts drop to about 800 for the race start and 1650 for the goal. The header comment should describe the new order: shelf, then H2000, then script 2900.

The risk is timing. The new counts must still fall after the goal, when WinTrain is 0, the record UI is active and a record file exists. Otherwise M18's move of Records()[0] fails. The story race tests also move by 40 frames, since their skip timing changes. The tests should pin that a new game reaches line mode with H2000 alone selected, and that the clock and record still hold at the goal.